The drag handlers for the heap pieces and the leaves use the opaque parameter names p1 and p2 in the move and release callbacks passed to App.TrackMouse. A reader has to work out that both are the current mouse position in 2D world space. This makes the clamping and tap-distance logic harder to follow and review. I want these callbacks to carry names that say what the value is, consistently across both drag sites. Behaviour must not change: thresholds, clamping, sounds and release handling stay exactly as they are.

Each drag site calls App.TrackMouse with two anonymous delegates. The first runs while the pointer moves and receives a Vector2 called p1. It ignores movement of 2 units or less from tempPos, then clamps x and y against OFFSET_LEFT and the other bounds and moves mr.transform. In the heap case it also clears shakeCoroutineList and adds cursorDiffPos. The second delegate runs on release and receives a Vector2 called p2. From the move handler's use, and from how the release comment talks about distance from the start, both values are probably the mouse position App.TrackMouse reports. The names p1 and p2 suggest two different kinds of point, such as start and end, which misleads readers.

I will rename both parameters to mousePos at both call sites and update the uses in the move handlers: the distance check and the x/y reads. Each delegate is its own scope, so reusing mousePos in the move and release delegates cannot clash. I need to check that nothing in the enclosing methods is already called mousePos, because a C# lambda or anonymous-method parameter cannot shadow a local in the enclosing scope. That would be a compile error, so a build will catch it. I also need to look over the release bodies for any remaining reference to p2 and switch it over. I considered pulling the repeated clamp logic into a shared helper, but that changes structure beyond what was asked, so I am limiting this to naming.

Nothing about the logic changes. No new test is needed beyond making sure the project still compiles and that dragging a heap piece and a leaf behaves as before.